During a stocktaking session, if every article posted to the multi-article endpoint is rejected (for example, a best-before value of "kein"), the bin's previously recorded counts should stay intact. The endpoint should answer with error #201000006 instead of leaving the bin empty.

The scenario is a stocktaking session opened through /inventur/index with kWmsInventur=3, followed by a post to /inventur/multiartikel carrying one entry for kArtikel 5 with fMenge 2 and cMHD "kein". The fake database only answers the article lookup. I expect the handler to reject that entry, since "kein" is probably not an accepted best-before value. My concern is the order of work in the handler. It likely clears the bin's rows in tWmsinventurlog before it validates the entries, so a batch where every entry fails would wipe the existing counts and write nothing in their place.

The test should pin down two things. The answer must contain #201000006. No DELETE FROM tWmsinventurlog may be sent at all, which I can check through db.Sent. I still need to look at the handler to see where the delete happens. The fix is probably to validate the entries first and skip the clearing when nothing valid remains. Deferring the delete only until after the inserts would still lose data in partial cases.